Two separate ParticleSinkRef wrappers that refer to the same ParticleSink currently compare unequal and hash differently. They should be equal when they point at the same sink, so they behave consistently as dictionary keys and in equality checks.

Right now GetHashCode and Equals in ParticleSinkRef both use swigCPtr.Handle, which is the address of the native ref object itself, not of the ParticleSink it holds. Two refs built separately around one sink therefore have different handles. They compare unequal and probably land in different hash buckets. That breaks the identity semantics the doc comment promises.

The fix is to compare by the pointee. I'll use ParticleSink.getCPtr(get()).Handle for both the hash and the equality check, so the two stay consistent. The non-ParticleSinkRef fallback to base.Equals stays as it is. The same pattern applies to the other Ref wrappers (OutputRef, IBeamRef, LockJointRef and others), so I'll change them together. One edge case is a ref that holds null. What getCPtr returns for a null get() still needs a look: if it yields a zero handle, two empty refs would compare equal. A test should check that two distinct refs to one sink are equal and have equal hashes, and that refs to different sinks are not equal.